The speed/acceleration curve background comes out the wrong size. Its width follows the curve box, but its height follows the surrounding curve panel. The designer makes that panel taller than the box, so the background image does not match the box it is drawn into. The background should be exactly as large as the curve box. Separately, the curve drawing keeps creating graphics objects, pens and brushes and never releases them. These drawing resources should be freed after each redraw.

In the init routine, curGpsBackImg is created with panel_spdAccCrv.Width but with panel_accCurve.Height. That looks like a copy slip. The designer places the curve box, which is shorter, inside panel_accCurve, which is taller. So the bitmap is taller than the control that shows it, and drawing code that scales against the image misplaces things. The fix is to take both dimensions from panel_spdAccCrv, which matches the guard just above that already checks panel_spdAccCrv's width and height. A test can build an uninitialized Form1, give the two controls different sizes, call DrawSpdAccInit, and assert that the BackgroundImage size equals the curve box size.

While I'm here, the Graphics from FromImage in the init routine is never disposed. I'll dispose it before assigning the background. The per-frame draw method creates a Graphics, four pens and four brushes, and then calls CreateGraphics on the panel without disposing it. It also leaks g on the early return when length_ms is not positive, so that path needs its own Dispose. At the end, I wrap the panel graphics in a using block and dispose g and the eight tools together in one loop, rather than nesting eight using blocks around code that is already long. This runs on every refresh, so these leaks add up. The CreateGraphics call in the block-clearing routine elsewhere also needs a Dispose.